The extension methods for DotNetNuGetDelete, and the similar ones for other HostApi command types, wrap every list argument in an explicit cast to IEnumerable<string> or IEnumerable<(string Key, string Value)>. This happens when calling WithArgs and WithVars and when feeding Concat or Except. The casts are redundant because List<T> already converts implicitly to those interfaces. They clutter the output, may trigger redundant-cast analyzer warnings, and make the code harder to read. I want these casts gone across the command types. Behaviour stays the same and every overload still binds to the same target.

Today each helper, such as WithArgs(params string[]) or AddArgs, builds a new List<string> or List<(string Key, string Value)>. It then casts that list, or the incoming Args and Vars arguments, to the matching IEnumerable type before passing it on. Concat and Except already take IEnumerable<T>, and arrays or lists convert to that implicitly, so the cast adds nothing there. The same pattern appears in the DotNetCsi helpers for Props and Sources. The DotNetNuGetDisableSource helpers cast the fallback list on the right of the ?? operator.

The one real risk is overload resolution. WithArgs and WithVars have an overload taking IEnumerable and probably a params array overload. The cast may have been written to make sure the params version does not call itself. A List<string> cannot convert to string[], and a single List<string> cannot bind as one params string element. So after the cast goes, the call still resolves to the IEnumerable overload, and the same holds for the tuple variant. For ?? on it.Args, the result type comes from it.Args, which is probably an IEnumerable type or a list. A new List<string> converts to it either way, so the fallback cast can go too. I still need to check the declared type of Args and Vars on each record.

Some of these files look produced by a source template. The template that emits them should also be updated, otherwise the casts come back on the next regeneration. The other command types not covered here need the same sweep. Tests should pin that WithArgs(params) replaces the arguments rather than appending them, and that AddArgs and RemoveVars keep their order and contents. They should also check that the params overloads do not end up calling themselves.